The UI test suite has no coverage for the store dialog's blueprints tab. Opening the store at that tab from the HUD ought to list the loot table's blueprints under the table's name. A blueprint whose pieces the base already holds should show as discovered, with its piece count and a usable switch. One the base lacks should be marked undiscovered and its switch disabled. Picking a discovered blueprint should open its details, and buying there should complete it. This is a paying flow, so a regression in it is costly, and a test should catch one.

The test class already drives real dialogs through a UiScene. It feeds server messages with ServerSays, pumps frames until a condition holds, and caches hand-built prefabs under the asset paths the UI loads. The buy-coins test just above works this way, and so does the alliance dialog built from tab prefabs. I follow that pattern: nothing covers the store, and its blueprints tab is the piece with the most wiring, with loot tables, categories, per-blueprint switches and a details panel.

First the base data. The server sends a GameFeatures object with "events" and "loot" set to 1. It also sends object 109 of type BLU_HUL_REB_ART_MET_04 with curPieces 2. I pump until BaseControl finds "109" and GameFeatures reports loot enabled, because the tab likely depends on that feature. Then I cache the store prefab under "UIAssets/Prefabs/ConstructDialog/ConstructDialog.prefab" and call RootView.Inst.SpawnStoreDialog("blueprints", string.Empty). That mirrors what the HUD button does.

The prefab builders are most of the work. StorePrefab gives StoreDialogController a first-level TabGroupManager on a UIGrid, holding a blueprints tab and an events tab. The events tab starts inactive and is passed through mEventTab, so the controller can show it while an event runs. Each tab needs mDialogController and mContentContainer. The private fields mTabGroupGrid and mEventTab are set by reflection through the existing Set helper. BlueprintsPrefab builds the tab controller with its completable switch and anchor. It adds a hidden details panel carrying a ContextPathComponent, a StatsList with its table, a name label bound to "[type.name]" and a Buy button routed to BuyBlueprint. It also adds a BlueprintCategoryManager whose category prefab holds a BlueprintGroup, which spawns BlueprintPrefab switches. I set mSelectDefault to false. Otherwise the manager would probably pick a blueprint on its own, and the test could no longer show that clicking is what opens the details. Each switch gets a name label, a pieces label bound to "[curPieces]" under its own context path, an undiscovered marker, and a Switch button wired to OnSwitchClicked.

For assertions I pump until exactly two Blueprint components exist. Then I run a few more frames so labels and bindings settle, and check the category label reads "Vega salvage". The switches are found by SwitchId: "objects.BLU_HUL_REB_ART_MET_04" and "objects.BLU_HUL_REB_DPS_MET_01". The Naginata should read "Naginata Blueprint" with "2" pieces, be discovered, and hide its Undiscovered marker. The Rancor should be undiscovered, show the marker, and have its Selected button disabled. That disabled switch is the edge case: an undiscovered blueprint must not be pickable.

Next I click the Naginata's switch. The details panel's context path must become "instances.base.109", which proves the selection binds to the base's instance and not to the type. After two frames I click Buy. I wait for the base service to receive "bp BLU_HUL_REB_ART_MET_04", then pump until naginata.BlueprintFinished is true. That covers the round trip from purchase to completion.

No production code changes. The new usings bring in the ContextSwitch, StoreDialog, blueprint components and TBar components namespaces that these types live in. I should still check that the loot table in the test game data really names the category "Vega salvage" and holds exactly those two blueprints.